Shutting down the PowerPoint add-in does not actually wait for the remote plugin to stop. The call returns straight away, and any error the plugin raises while shutting down is lost instead of being logged. Shutdown should block until the plugin has stopped and report its failures. Separately, the registry keys opened to find the install path are never closed.

Right now `Shutdown` wraps `this.Remote.Shutdown()` in a `Task`, starts it, and never waits on it. The method therefore returns while the plugin may still be running. An exception thrown inside the task never surfaces, so the `catch (AggregateException)` that hands errors to `ErrorHandler.Instance.LogError` is dead code. Waiting on the task with `t.Wait()` fixes both problems at once. `Wait` blocks until the work is done and rethrows faults as an `AggregateException`, which the existing handler already expects, so the catch starts doing its job. Calling `Remote.Shutdown()` directly would also block, but its exceptions would not come wrapped in an aggregate. I would rather keep the task and the handler as they are. A test should check that `Shutdown` only returns after the remote has stopped, and that a throwing remote gets logged.

In the install-path lookup, the subkey `regkey` opened under the user key and again under the machine key is never disposed. Only `userkey` and `machinekey` are disposed. I'll dispose `regkey` inside each non-null branch, once its value has been read.